The arc tessellation code that builds a shape from one-degree points is hard to read because its loop bounds sit in temporaries with unclear names like __FTMP_0 and __TTMP_1. Anyone reviewing the arc handling, especially the branch that splits the sweep into a part before zero degrees and a part after it, has to decode what each bound means. I want these bounds to have names that say what they are, in the arc code and in the spline reading code that uses the same pattern. The generated points and the values read must not change at all.

The arc code works in whole-degree steps. After the start point, a counter I starts at 1 and a do-while loop adds one point per degree at angle startAngle + I. The loop is guarded by I <= last, and it stops when I equals last + 1. In the first branch the last step is sweepAngle - startAngle. In the other branch the work is split in two. One loop runs I up to 360 - startAngle - 1. A second loop starts at 360 - startAngle + 1, runs to 360 - startAngle + sweepAngle, and computes the angle as I - (360 - startAngle). In both branches the exact end point at endRad is added at the end.

The logic itself is fine to leave alone. The problem is that the six temporaries give no hint of their role. __TTMP_n is the last step to visit and __FTMP_n is the value that ends the loop. The suffixes 0, 1 and 2 say nothing about which part of the arc each loop covers. So I will rename them to pairs. In the first branch that is lastStep and stopStep. In the split branch it is lastStepBeforeZero and stopStepBeforeZero, then lastStepAfterZero and stopStepAfterZero.

The code suggests a tidier option: turn each guarded do-while into a plain for loop, which would remove the stop variable entirely. I am choosing not to do that. The current form gives a particular behaviour. The guard skips the body when the last step is below the start. The loop ends on an equality test against last + 1. Rewriting it with a less-than-or-equal test is probably equivalent for these ranges, but it is a behaviour decision I don't want to hide inside a naming cleanup. A pure rename keeps every comparison, bound and assignment exactly as it is.

The names need some care with scope. The before-zero and after-zero pairs are declared in the same block, so they must be distinct. The first branch's pair lives in a separate branch, but I still give it its own names so the three loops are easy to tell apart when reading. Each stop variable is assigned only inside its guard and read only inside the loop it ends. Definite assignment works exactly as before.

The spline reading code uses the same temporaries for its fit point, knot and control point loops. In the same pass I will rename those to lastFitPoint and stopFitPoint, lastKnot and stopKnot, and lastControlPoint and stopControlPoint. That keeps the style consistent between the two places. Other generated loops elsewhere in the project probably use the same pattern and still need a look, but I'm keeping this pass to these two spots.

A test should pin down that the output is unchanged. For the arc code, compare the full point list for three cases: an arc handled by the first branch, an arc that goes through the split branch, and an arc whose last step is below 1 so the loop body never runs. For the spline reader, check that fit points, knots and control points read back identically, including the cases where a count is zero or one.